The EventManager interop wrapper does not compile. Its static constructors and wrapper methods refer to native field and method pointer members that the class never declares. This applies to the outer class and to its nested display class for AddListenerOnce. The file also imports several Il2CppInterop namespaces that nothing in it uses. I want the wrapper to build cleanly, with every pointer it relies on declared once and kept private. Its behaviour at runtime should stay the same. This matters because mods calling EventManager's listener and trigger APIs cannot build until the wrapper compiles.

EventManager is an interop wrapper over a native class. Its static constructor resolves the native class by assembly file name, an empty namespace and the class name. It then looks up field and method pointers, and each wrapper method calls through one of them and checks the result with Il2CppException.RaiseExceptionIfNecessary. The nested __c__DisplayClass13_0 works the same way, resolving through the outer class pointer. Those lookups write into members such as NativeFieldInfoPtr_listener and NativeMethodInfoPtr_TriggerEvent_Public_Static_Void_GameEvent_0. As far as I can tell, though, the file never declares any of them, so the compiler has no field to bind each name to.

The fix is to declare every pointer the file uses. For the display class that is three field pointers (listener, eventName, wrapper) plus the constructor and the AddListenerOnce lambda body. For EventManager it is six field pointers, covering enableLog, the two enum event dictionaries, onZombieTakeDamage and the two dontDestroy listener stores. It also needs one method pointer per wrapped method: the OnZombieTakeDamage trigger, add and remove; both AddListener overloads and both RemoveListener overloads; AddListenerOnce; both TriggerEvent overloads; Log; ClearAllEvents; GetListenerCount; HasListener; ForceClearAllEvents; and GetDontDestroyListenerCount. I will make each one private static readonly IntPtr and place it right before the static constructor that assigns it. Static constructors may write readonly statics, and nothing outside the class should be able to change a resolved pointer. I will keep each name exactly as the constructor and callers spell it. Some suffixes look odd, such as AddListener_obj and the _0 endings, but I will not rename them, because they are what keeps the overloads apart.

I could make the members public, or gather them into one shared holder type. I will do neither. Public fields would widen the wrapper's surface for no reason. A shared holder would mean rewriting every call site, and it would break the pattern the sibling wrappers follow, which is one set of private statics per class.

Next are the using directives. The file imports Il2CppInterop.Runtime.Attributes, Il2CppInterop.Common, Common.XrefScans and the VersionSpecific Class and MethodInfo namespaces. It does not seem to use any of them, so I will drop them. I will keep Common.Attributes, Runtime, InteropTypes, the arrays namespace and Runtime.Runtime, since the wrappers and their attributes still need those. The other wrappers I am touching, including SunGatlingPuff, SuperGatling, StarTorch, SuperCherryShooter, SunCabbage and SunStar, get the same two treatments.

The main edge case is name hiding. SuperGatling derives from SuperSnowGatling, which probably declares the same pointer names, so its declarations need the new modifier to keep CS0108 quiet. EventManager derives straight from Il2CppSystem.Object, which most likely has no members with these names, so I will leave new off there. I will confirm that against the build output rather than assume it. The nested class gets its own pointers and does not touch the outer ones, because the two types resolve different native members.

For testing, the first requirement is that the project compiles, with no unresolved names and no hiding warnings in this file. At runtime, a test should call a simple static such as GetListenerCount or HasListener for some GameEvent. That forces the static constructor to run, and the call should return without a null method pointer fault. A second test should call AddListenerOnce and then TriggerEvent twice, checking that the listener fires only once. That exercises the display class pointers, including its constructor and lambda body.